The fillet and curve code is full of redundant casts: knot reads go through an explicit upcast to IwCurve before GetKnots, and int-to-double conversions are written out even where the arithmetic already produces a double. In the blend-curve cross-section fillet generator this makes the rail knot-alignment and section-sampling code harder to read and review than it needs to be. These casts should be dropped here and across the library, with the rail knot handling, the sampling parameters and the resulting fillet surfaces staying exactly as they are now.

In IwBlendCurveCrossSectionFSG the rails are aligned by reading both knot vectors, inserting knots into both rails at the same parameters, and re-reading rail 1's knots after every round of insertions. Each of those reads is written as a call to GetKnots on the rail after an upcast to IwCurve. The rails also take InsertOneKnot directly, so they are probably already a B-spline type deriving from IwCurve, and the upcast adds nothing but noise. The section loop divides a knot span by iInteriorCount plus 1.0, with the int also cast to double even though adding 1.0 already promotes it.

The only real risk with the GetKnots casts is overload resolution. If the rail's own type declared a GetKnots that hides the IwCurve one, or an overload taking IwTArray<double> that binds differently, removing the upcast would silently call another method. Before I drop them, I need to check the declarations on the rail type and on the other receivers elsewhere in the library: `this`, profiles, offset curves and the solving curve. I drop the casts only where the same IwCurve method still gets called. The arithmetic casts carry no such risk. Adding an int to the double literal 1.0 gives the same value, and in other files the int-to-double divisions keep one double operand, so none of them turns into integer division.

I am doing this as a mechanical cleanup over every file with the same pattern, not just this class, so the style stays the same everywhere. For verification, a test should fix the knot vectors of both rails after the alignment loops. It should also fix the section parameters and the output fillet surface for a couple of rails with unequal and sparse knots, and compare them exactly against the current results. Any difference would point to a changed GetKnots binding.